The chunk command builder for catalog tables does not select every filtered row when no chunk size is given. The base builder returns the whole filtered table in that case, and callers of this builder expect the same. Without a chunk size, it should return all rows matching the WHERE clause.

In WTCatalogChunksDbCommandBuilder, GetSelectCommand takes where, orderBy, chunk_size and offset. chunk_size defaults to 0. The method always falls through into the chunked query path, filling in WhereClause and OrderByClause and building a WHERE filter. A chunk size of zero has no sensible chunked meaning, so a caller who only wants the filtered table probably gets the wrong rows back. The base builder already handles the plain case. So I will return base.GetSelectCommand(where, orderBy) when chunk_size is 0 instead of teaching the chunk SQL a special case. Passing the caller's where and orderBy, not the resolved ones, lets the base apply its own defaults. I still need to check that those defaults match WhereClause and OrderByClause.

The test inserts rows with OwnerNr 2 and 3. It builds the command with WhereClause "OwnerNr = 2", calls GetSelectCommand with no arguments, and expects exactly two rows. That checks both that the filter is applied and that nothing is cut off by chunking. It assumes the fixture has no other Parts rows with OwnerNr 2, which I should confirm.